DGT board support breaks after it is toggled. When it is switched off, moves on the DGT board should stop reaching the main board, and after it is switched back on, or after a training session ends, moves should land as candidate moves again. Neither works reliably now.

Today DgtEletronicBoardDisable only acts when _boIni.DgtSupport is true and a board exists. It removes the event handling but keeps _coDgtElectronicBoard. That causes two faults. First, if the setting is already off when disable runs (probably the case when the menu item is unticked), nothing is detached, so moves still arrive. Second, after a real disable the field is still non-null, so DgtEletronicBoardEnable's guard (setting on and no board) skips creation, and the board stays deaf. That probably explains why the board goes silent after training, which likely disables and re-enables it.

I will make disable depend only on whether a board exists, and I will clear the field after RemoveEvents. Then enable attaches a fresh board. That is simpler than teaching enable to reattach events to a stale object. The test must play moves with support on, check that a move is ignored while it is off, and check that a move lands after it is switched back on and a training session closes. The test has to fetch _coDgtElectronicBoard again at that point, because the old instance is dropped.